After these recompiled ARM9 functions return, the Thumb state bit in CPSR is taken from bit 0 of R14, not from the address actually returned to. When the popped or jumped-to return address differs from R14, the CPU state mode is wrong. It should follow the real return address.

In FUN_02058268 and in the similar epilogues, the function ends by rebuilding CPSR bit 5, the Thumb bit. It keeps every other bit and ORs in bit 0 of ctx.R14. The actual return target is __pc, though. That value is handed to IndirectJump and used for JumpCycles, and it can come from a popped stack slot or a register like R3, not from LR. After a pop-to-PC return, R14 may hold an unrelated value. So the recorded state can disagree with the mode the return address selects. I'll derive the bit from __pc & 1 instead, so it matches the parity already used for jump timing.

In some functions __pc is declared inside a loop or block, so the declaration has to be hoisted to be in scope at the epilogue and the return label. Every generated epilogue with the R14 form needs the same edit, and the comments that mention R14 need updating too. A test should return through an odd popped PC while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value.